The objects list page, the object info page and the map page each run a refresh timer that keeps ticking after the user navigates away, whether the page is covered by another or left entirely. Pages that are no longer visible therefore keep refreshing in the background and are kept alive, wasting work and memory. A page should refresh only while it is on screen: stop when it disappears and resume when it comes back. Tests should confirm that a page that has been left no longer refreshes.

Today the list page, the object info page and the map page each create a timer that fires periodically to refresh rows, labels or tracker layers. Nothing stops the timer when the page disappears. It keeps firing, and because its callback refers back to the page, the page stays alive after the user leaves it. The object info timer is also heavy: it waits synchronously on a reverse-geocode task inside a main-thread callback. I plan to start each timer in OnAppearing and park it with Timeout.Infinite in OnDisappearing, at 1000 for the list and info pages. On the map page, OnAppearing currently starts the timer only on first appearance, so later appearances also need to restart it at 2000. I prefer this over disposing and recreating the timer because the timer objects already exist and the dispose paths stay as they are. In the info page I also swap task.Wait() for await so the main thread is not blocked.

This test file is about pinning the behaviour down. A new helper, Harness.Refreshes, blanks a page's labels, waits about two seconds and reports whether any label was filled in again. In the objects test I capture the current page of the NavigationPage after tapping Objects, leave to the map, and assert that the old page no longer refreshes. In the object info test I first assert that the page refreshes after coming back from the calendar, which shows the restart in OnAppearing works. After moving to the map I assert that it stops.

The check before leaving matters: without it, a refresh check that never passes would prove nothing. Timing is the fragile part. The stop has to happen before the labels are blanked, so I call Refreshes only after waiting for the next screen to appear. Code touching Xamarin.Forms here needs a using for NavigationPage and Application.